Download and reload jobs across the device generations each tag themselves with a different, ad hoc job type. Our file's P2 download job uses Download, its false-signal sub-job uses StoringEchoCurve, and its reload uses UploadVariables. Jobs that do the same thing should carry the same job type. Then whatever consumes these tags (progress reporting, job handling) can treat a GUI download, or a non-synchronized page reload after a download, the same way on every device family.

Today CommJobDownloadP2 sets jobType to CommJob.JobTypes.Download in its constructor. When it builds the false-signal sub-job for CommJobEchoP2 it tags the request StoringEchoCurve. Its reload state creates a CommJobUploadP2 with UploadVariables. The sibling download jobs use other names for the same roles: DownloadPoint2X, DownloadBaseData, DownloadData and modifySet for the job itself, and UploadAll, UploadPage, Upload_Post_Download and so on for the reload. I'm moving everything to a small shared set of types. Downloads become downloadGui. Synchronized reloads become uploadGui and page-only reloads become uploadGuiNonSync. The false-signal and echo sub-jobs get their own types, falseSignal and falseSignalCurveBlob. For the P2 echo storage request I'm using echoCurveStorage.

The reload here passes changedParameterList, not a synchronized flag, so uploadGuiNonSync looks like the right match. That still needs a check against how CommJobUploadP2 interprets the job type. The old enum members are probably referenced elsewhere, for example in the factory or in switch statements over jobType, so those need a look. A test should confirm that each download job reports downloadGui and that its reload sub-job carries the expected upload type.